In the DSLN force-display component, two local flags are named the wrong way round. The one called "boxes" actually turns on the force diagram and the legend, and the one called "diagram" turns on the box sweep. The names should match what each flag controls, and no behaviour should change.

Right now `boxes` is true for `ModeState` 0 or 2, and `diagram` is true for 1 or 2. But `diagram` is what gates `BuildBoxSweep`. `boxes` is what lets a definition past the `Forces.Count < 2` guard into the X-sorted outline and fill strips, and it is also what sets `HasLegend`. So anyone reading the code is told the opposite of what happens. I will swap the names and their uses together. After that, `diagram` covers modes 0 and 2 and gates the outline, the fill and `HasLegend`. `boxes` covers modes 1 and 2 and gates the sweep.

I could instead renumber `ModeState` so the old names become correct. I won't, because that would change what each mode means, including for any saved or menu-driven state. The goal is naming only, in line with the other clarity renames happening alongside it.

Each flag has to be swapped at every use, and `HasLegend` must follow the diagram flag. A test should check that modes 0, 1 and 2 each still produce the same sweep, outline and fill output as before. It should also check that the legend appears only in modes 0 and 2. Definitions with fewer than two forces should still be skipped for the diagram.